The template picker in this form breaks in three ways. Browsing to a template whose file name matches one already listed, but in a different folder, throws instead of adding it. Picking a file that is not a valid Open XML workbook crashes while the sheet lists are filled. If the background job fails, the controls stay disabled and the user is stuck. Same-named templates from different folders should both be listed and selectable, a bad template should give a clear warning, and a failed run should leave the form usable again.

Today `templateFiles` is keyed by file name only, and that same name is the text shown in `comboBoxTemplates`. Both the OK handler and the sheet lookup turn the selected combo text back into a path through this dictionary. In the browse handler, if the chosen path is not already a value, the code calls `templateFiles.Add(Path.GetFileName(...))`. If another folder already supplied a file with that name, `Add` throws because the key already exists. The "already listed" branch has the same weakness in the other direction: it finds the combo entry by recomputing `Path.GetFileName`, which only works while the key is always the file name.

I want to keep the file name as the normal display text, because that is what users see now and it is short. Only on a clash should the full path become the key and the display text. A full path cannot equal a bare file name, since it contains separators. Its value is that same path, and the `ContainsValue` check has already ruled that path out, so the second `Add` cannot clash either. For the branch where the file is already listed, I stop guessing the key. I look up the entry whose value is the browsed path and select its key, which works whichever form the key took. I could key everything by full path, or append a counter to the name, but both change what every existing entry looks like or invent names the user never chose. The doc comment on `templateFiles` needs updating so the key rule stays clear for the two lookups that depend on it.

When a template is selected, the sheet lookup opens it with `SpreadsheetDocument.Open(..., false)` and walks `Workbook.Sheets`. If the file is an old binary workbook, is corrupt, or is not a spreadsheet at all, that call throws. Nothing catches it, so the error escapes the UI event. I will wrap the open and the loop and show an exclamation message box asking for a different file. I am catching `Exception` broadly on purpose. The failure can surface as an Open XML package error, a file-format error or an I/O error, and the response is the same for all of them. Sheets added before the failure stay in the combo boxes. I should check whether the lists are cleared earlier in the handler, and whether the OK path guards against an unusable template still being selected.

In `bgWorker_RunWorkerCompleted`, only `e.Cancelled` re-enables the controls through `ToggleControls(true)`. When the worker throws, `e.Error` is set and the code takes the other branch. That branch probably goes on as if the run succeeded, so reading `e.Result` there would itself throw, and the controls stay disabled. Treating `e.Error != null` like a cancellation restores the form. I still need to look at whether the error reaches the user anywhere else, because re-enabling the controls alone does not tell the user what went wrong.

No other file needs to change. The lookups by combo text keep working as long as the key and the displayed item are always the same string, and the browse handler now maintains that.

Tests should cover these cases. Browse two files with the same name from different folders: both are listed, the second appears as its full path, and OK resolves each to the right file. Browse the second file again: its existing entry is selected and no duplicate is added. Choose a non-workbook file: the warning appears and nothing crashes. Make the worker throw: the controls come back enabled.